When an output's range is saved to the device, the values written are sometimes one unit lower than what the user typed. For example, a limit that should land exactly on a register step is stored one count short. The values written to the device should match the displayed values to the nearest register unit. Reloading should then show the same numbers, not a value slightly lower.

Right now the save path multiplies each numeric field by div and casts straight to int. That covers nmrMin, nmrMax minus nmrWidth, nmrWidth, and in the other branch nmrLow and nmrHight minus nmrLow. The cast truncates toward zero. Decimal values like 0.29 are not exact in double, so a product such as 0.29 × 100 can come out just under 29 and be written as 28. Reload then divides by div and shows a smaller number than the user entered. I'm wrapping each product in Math.Round before the int cast. I'm not trying to tweak div or add an epsilon, because rounding to the nearest register step is what the device expects.

Sign handling stays as it is. The width is rounded as a positive value and only then negated when chkInvert is checked, so negative values still round symmetrically. The unchecked ushort cast still stores it as two's-complement. The same truncating conversion appears in the correction registers and the GetConfig helpers, and those get the same fix. A test should pin down that values like 0.29 at div 100 round-trip exactly, including the inverted width.